Several test classes each work out the game's Resources folder on their own by climbing a fixed number of directories from their own source file. The copies drift: one computes it a different way, and moving any test file breaks its path. All tests should find the Resources folder the same way, from a single place.

Right now this calendar-reminder test sets Resources.RootFolder by taking its own directory from a private ThisFolder helper that uses CallerFilePath. It then climbs three levels to reach 001_TalvitecJas/Resources. The same helper and the same three-level climb are copied into the localization, analytics, settings, battle and AppContainer tests. GuiManagerTests gets there through a separate RepositoryRoot helper. Each copy ties the number of ".." hops to where that one file happens to sit. I want a single internal static class in the TalvitecJas.Tests namespace that exposes a static readonly Folder. It would keep the CallerFilePath trick but apply it to its own location, probably one level higher, so it only needs two hops. I prefer that to something like AppContext.BaseDirectory, because the build output layout can change while the source path stays put.

Every caller then reads GameResources.Folder. The now-unused ThisFolder methods and the System.IO and CompilerServices usings go where nothing else needs them. Files that still use Path or Directory for other things keep System.IO. The battle SignIn also stops writing its temp config inline and calls RoomTests.ConfigWith, so its file I/O usings go too. No new test is needed. The existing tests that load real resources, such as the English error_dialog_description lookup, are what confirm the shared path still resolves.